After the app's daily cleanup empties the stored employee list, it stays empty. The next employee download only asks for changes since the last sync, which is recent, so nobody comes back. Meeting invitee pickers and chat lookups then find no one. The employee download should instead start again from the never-synced date after that cleanup. A meeting booking sent while the device is offline should report failure like any other failed send. In the cafe ratings screen, each city choice should show that city's own dish entries.

The daily run calls DeleteAllEmployees on ChatEmployeeInfo but leaves AppSettings.LastEmployeesInfoTableSyncTime as it was. The employee download asks the server for changes since that time, so once the table is empty and the time is recent, the download returns little or nothing, and the table never fills again. The cause is the mismatch between the empty table and a sync time that still claims the table is current. The direct fix is to reset LastEmployeesInfoTableSyncTime to AppSettings.LastSyncEmployeesInfoTableValue, the never-synced value, right after the delete. Then the next download asks for everything. I would rather do that than stop clearing the table, because the daily clear probably exists so that departed employees drop out.

The test pins both halves. It seeds one employee (Ravi Kumar), sets the sync time to DateTime.Now, and saves the installed AppVersion. Saving the version probably keeps the splash path from treating the launch as an upgrade. Then it launches CustomApplication with SplashView and asserts that GetEmployeesCount is 0 and that LastEmployeesInfoTableSyncTime equals LastSyncEmployeesInfoTableValue. Checking only the count would miss the real bug. Checking only the time would miss a run that never clears anything.

For the meeting screen, I want coverage of a booking sent with no connection. It should end in the ServerReturnedFailedIssue alert, the same one the server-failure case already expects. Whether the screen already does this offline, or needs the offline status mapped to that alert, still needs a look at how the send task reports a disconnected run. The existing failure test walks a long setup: open meetings, pick a date, first room, slot index 20 (the 10 AM slot), add Ravi Kumar as invitee, type the scope "Budget". I'll pull that into a FillBooking helper that takes a tag and a day. Then both tests share it, and the new one sets Device.IsConnected to false before tapping btnSendInvite. Each test uses a different day (April 10 and 11, 2030), probably so the bookings don't collide on the same slot.

The cafe test was tapping "South Indian 3.0 (2)" after switching to Chennai. That row looks like a combined, all-cities figure, since Chennai's own average reads "2.0 (1)". So the test was probably passing against a stale list. I'll make it pick Pune first and expect "South Indian 4.0 (1)". Then it picks Chennai and taps "South Indian 2.0 (1)", which must still lead to Asha's "4 Crisp" review. Switching twice in a row is the edge case: the list has to rebuild on every city change, not just the first one. If the screen still shows the old rows, the app-side list refresh needs adjusting too.

Alongside this, the transport screen's SOS handling changes in its own file. A send that ends with no answer, for example with no token available, should show the connectivity alert instead of nothing. That is separate from the work in this test file, but it ships with it.